Every time a caller adds an element through the editor, the editor clears the current selection and selects the new element. Some callers need to add elements without changing what the user has selected, for example when adding several at once or adding in the background. The current selection should be left as it is in those cases.

Today AddElement checks that editing is on, picks the chrome list or EditableElements, positions the element, gives it a unique id and adds it to the list. It then always clears Selection, adds the new element to it, and commits. That is right for a user clicking "add", but wrong for code that adds elements in bulk or as a side step, because the user's selection gets replaced. I will add a trailing optional parameter that defaults to true and wrap only the two Selection calls in it. Placement, the id and Commit stay the same, so undo still records the add. Because the default is true, existing calls keep their behaviour.

The window code that calls AddElement passes named arguments. Some of those calls use "chrome:", which does not match the parameter name toChrome, so they need renaming too. A test should add an element with the new flag set to false and check that the previous Selection is unchanged, the element is in the list, and the commit still happens.